On Mono, choosing a value in a grid's drop-down list with the keyboard does not stick. If I pick the account with the arrow keys and then press Tab or Enter, the choice is lost. Only a mouse click on the item is kept. This affects the fixed-accounts editor that opens from the chart of accounts, and also the member activities grid. A keyboard pick confirmed with Enter or Tab should be saved just like a mouse pick. The fixed-accounts test should also reach the editor the way a user does, starting from the main window.

The current test for choosing fixed accounts opens the KontoPlan form directly and sets the year on it. It then opens the KontoPlanFasteKontiSetup dialog through btnRedigerFastKonto and picks one account, Bank, for row 3. UiHelper.Vaelg does this by setting the combo's SelectedValue and calling OnSelectionChangeCommitted, which is the mouse path. So the test expects one choice, "Købsmoms | Bank", debit VAT account 12 and credit VAT account 0. Nothing exercises the keyboard, and nothing checks that the chart is reachable from Setup.

The cause sits in the shared grid-combo wiring. GridKombo hooks the editing ComboBox's SelectionChangeCommitted to the handler that writes the pick into the row. Mono's list raises that event only when an item is chosen with the mouse. A value reached with the keys therefore never gets committed. My fix is to also listen to PreviewKeyDown on the editing combo. When the key is Enter or Tab and SelectedValue is not Nothing, it runs the same handler. I attach it alongside the existing one in EditingControlShowing, removing it first so that reused editing controls don't pile up handlers. I prefer this to committing on SelectedValueChanged. That event fires while the user is still scrolling through the list, and also when the grid sets the value itself, so it would commit picks nobody confirmed. Enter and Tab are the moments a user actually leaves the cell.

The test helper needs to drive the new path. Vaelg gets an optional key. With a key it raises OnPreviewKeyDown with that key. Without one it keeps the mouse-style SelectionChangeCommitted, so existing callers behave as before.

For this test, I want the real route: main window, the setup menu item, the Setup child, its Kontoplan button, then the chart's Rediger button. Opening the main window probably needs a System row and an Afdeling row, so I insert those. Mono won't click a button on a tab page that is not showing, so I select TabRegnskaber before clicking ButtonKontoPlan. The KontoPlan dialog then gets its own OnDialog, nested around the fixed-accounts one. Inside it I read the saved names from FasteKontiDataGridView before closing the form. I add a second account of the same kind, Kasse, number 13. Bank is picked with the mouse on row 3 and Kasse with the keys and Tab on row 4. The test should then see two choices and the display "Købsmoms | Bank | Kasse". It should also see getDebetMomsKonto as 12 and getKreditMomsKonto as 13, and "Bank/Kasse" back in the chart's grid. At the end it closes the main window instead of disposing the form.

The same gap affects the member activities dialog. Its test should cover a member with no activities, where Løb is picked in the new-row line with the keys and Enter. In that case MedlemAktiviteter's rebinding must set the relation DataMember only after the grid is unbound. If it does not, the grid is left on a row it no longer has.